The combo boxes on the item, weapon, generate, avatar, misc and artifact pages wrap every list of labels or categories in a cast to object before passing it to Ui.Combo. That is noise that hides what the lists hold. Each page should pass its string labels straight through, with no change to what the pickers show.

Today the item page calls Ui.Combo with Categories.Cast<object>() for the category box, and with Search("", 300).Select(e => (object)e.Label) for the picker. The other pages repeat the same pattern with their own data sets. The items are always string labels. That is why MiscPage can test SelectedItem is string, and why the picker handlers split a label to get the ID. The casts change only the static type. They probably exist because Ui.Combo takes a sequence of object, and IEnumerable<string> should already convert to that, since string is a reference type. I still need to check Ui.Combo's parameter type to confirm the casts can go without adding an overload.

I am removing the casts at every call site at once rather than only on this page, so the pages stay consistent. Literal lists like the weather object[] can stay as they are. The selected: -1 and hint arguments, the IsEditable setting and the 300-entry limit do not change. A test should confirm that each combo still holds the same strings in the same order, that nothing is preselected where selected: -1 is passed, and that the selection handlers still read a string label and take its leading ID.